In Form8, the code that tracks MaxP, the largest number of comma-separated entries stored into PNo, uses a roundabout compare-then-assign form in two places. I'd like it written plainly as "keep the larger value", with the result unchanged, so it is easier to read and check.

Both branches that fill PNo(l(0)) from a non-empty WkStr then check whether MaxP is less than or equal to UBound(Split(WkStr, ",")). If so, they set MaxP to that bound plus one. Because the values are whole numbers, MaxP <= u is the same as MaxP < u + 1. So the statement simply keeps the larger of MaxP and the part count. Math.Max(MaxP, u + 1) says that directly and splits the string only once instead of twice. This fits the other clean-up I'm doing, where roundabout IIf counters give way to direct Is Nothing tests.

WkStr is already guarded as non-empty, so the bound is at least 0 and the count at least 1. The one thing to check is MaxP's declared type. If it isn't Integer, Math.Max may pick a wider overload and need a conversion. A test should feed entries with differing comma counts, in both increasing and decreasing order, and confirm MaxP ends at the highest part count.